The test that opens the exported Windows task "job" spreads its checks over many separate assertions: account, application, trigger count, daily time, weekly day and time. When one value is wrong the run stops at the first mismatch and hides the rest. I want each group reported in one failure that shows every expected and actual value at once, with the test body shorter.

Right now the test asserts AccountName, ApplicationName and Triggers.Count one at a time. It then checks the HourlyTrigger minutes, casts the second and third triggers with Assert.IsType, and asserts DailyTrigger Hour and Minute and WeeklyTrigger Day, Hour and Minute separately. xUnit aborts on the first failed Assert.Equal, so a broken export shows one field per run. I'll fold the scalar checks into two object-array comparisons. The first covers the task's account, application and trigger count. The second runs after both casts and covers the daily and weekly fields together. A mismatch then prints the whole array pair. The hourly Minutes check stays on its own int-array assertion, and the IsType casts stay as they are, because they still need to fail early with a clear type message.

The main catch is boxing. The object-array comparison only passes if each actual value boxes to the same type as its literal. Hour, Minute and Triggers.Count are probably int, but I need to confirm that in the trigger classes, because a short or byte property would fail against an int literal even when the values match. The sibling tests in the other files are also being cut down, but partly by dropping assertions and test cases outright rather than folding them.